Building a guide from the parameter controls calls InitParameters through explicit casts to RENRILIN.Data.Parms on both the guide and each item's FormulaData. These casts clutter the code and tie it to one concrete type. Parameters should initialize directly on those objects, with the same behavior as now.

Today, when a guide is assembled, each item2 gets its color, and its FormulaData gets a name and formula name, from the parameter control. Its FormulaData is then cast to RENRILIN.Data.Parms before InitParameters is called with p.GetParms(). The guide itself gets the same cast before InitParameters is called with the parms of any FormulaParmsControl. The casts are redundant if InitParameters is reachable on the declared types. They also add a failure mode: if FormulaData or guide were ever a type not derived from Parms, the cast would throw InvalidCastException at runtime instead of failing at compile time.

I'll call InitParameters directly on item2.FormulaData and guide. This only compiles if both declared types expose InitParameters. That is probably true through inheritance from Parms, but I still need to check it, and I need to confirm that no differently-behaving override or hidden method gets picked instead. A test should check that the guide and its items end up with the same parameters as before.